The team info screen is cluttered with code that does nothing. Two of the level-change handlers compute a local value and never use it. Every stat-upgrade loop for the red, purple and green characters also casts its counter explicitly to float, even though the language already does that conversion. This makes the file harder to read, and IDE analysers flag the unused locals. I'd like this noise gone, with no change at all to what the screen shows. That includes how fractional levels are counted and how damage, clip, fire rate, reload and special totals are worked out.

`RedDamageChanged` and `RedSpecialChanged` each call the base handler and then store `(int)value` in a local `num`. Nothing reads that local. The handler then passes `this.PriceRedDamage[(int)value]` or `this.PriceRedSpecial[(int)value]` straight to `SetIteamTeamInfo`, with the slot index 0 or 1. Removing the local changes nothing. A float-to-int cast in the usual unchecked context has no side effect, and the array index still does its own cast, so any out-of-range behaviour stays exactly as it is now.

The stat text for each character builds its totals in loops of the form `for (int i = 1; (float)i <= level; i++)`. Here the level is a property on `ZombieSaveGame.InstanceTeamInfo`, such as `RedDamage`, `PurpleClip` or `GreenSpecial`. The nearby comment says this level is a float, so a fractional level counts only its whole steps, and 2.5 runs twice. When an int is compared with a float, C# already promotes the int to float. The explicit cast therefore only restates what the compiler does anyway. Writing `i <= level` gives the same comparison, the same number of iterations and the same results. I'm keeping the comment, because it is still accurate.

I'm deliberately not restructuring the loops. Damage, fire rate, reload and special compound by adding `num * upgrade / 100f` each step. Clip adds a flat `ValueRedClipUpgrade` (or the purple or green equivalent) each step. Replacing the compounding loops with a power function might look tidier, but it could shift float rounding and so change the labels, which this task rules out. I'm also not declaring the loop counter as a float. That would likewise only make the comparison explicit, and would leave the index arithmetic more awkward for no gain. Truncating the level to an int once, before the loop, would also work for levels of 1 and above. However, it changes the expression's form more than needed, and the `>= 1` guards in front of each loop already cover the low cases.

On edge cases: a level of 0 or below never enters a loop because of the `>= 1` guard, and that guard stays as it is. A level of exactly 1 runs once. A fractional level such as 2.5 still stops after two steps, since 3 promoted to float is greater than 2.5. All fifteen stat loops (five stats for each of three characters) get the same treatment, so they stay consistent with one another.

The same kind of tidy-up is happening elsewhere in the project. The view-model base drops its redundant `(ViewModel)this` casts in `Bind`, and the bomb view replaces a copy-then-assign with a plain `PrizesBomberMan++` on `ZombieSaveGame.InstancePrizes`. Those are separate edits in their own files, so nothing in this file depends on them. Other places in this file that use the same explicit-cast pattern probably deserve a look too, but nothing else has to change for this to compile.

A test should show that the output has not moved. For each character and stat, it should compute the label text at levels 0, 1, 2, 2.5 and 3 and compare it with the current output. The comment's examples make good fixed checks. A 10% damage upgrade at level 2 should still give 100 → 110 → 121 and show "100(+21)". Clip at level 3 with an upgrade of 5 should still show "(+15)". The test should also check that the red damage and special handlers still pass the same price entry and slot to `SetIteamTeamInfo`.